The y-axis label code in `_drawaxis` is hard to follow. It keeps three locals, `iy`, `ix` and `strdatevaluea`, and each label is formatted through a conditional that tests whether the format's first character is 'd'. The format is always the constant "n0", so that branch can never be taken. Anyone reading the code has to work this out before they can see how the highest and lowest values are printed. I want the label formatting to say plainly what it does. Chart output must not change: the highest value 12.6 still shows as "13", at the same positions.

Right now `_drawaxis` sets `strdatevaluea` to "n0".ToLower(cul) and copies it into `iy` for the highest-value label and into `ix` for the lowest-value label. It then picks a branch on `strdatevaluea[0] == 'd'`. In the 'd' branch the value would be truncated to an int before formatting. In the other branch it is parsed as a double, with an empty string treated as 0, and formatted with the same string. Lowercasing "n0" still gives "n0", so the first character is always 'n' and only the double branch ever runs. The comment already in the code says exactly that.

I plan to format each value directly as a double with "n0" and `cul`, and drop the three locals. I considered keeping a named format variable so the format could change later. Nothing sets it except these literals, though, and keeping it would keep the fake choice that makes the code hard to read. I'll trim the comment down to the behaviour that matters: 12.6 shows as "13" under "n0". `lineposition` stays, because both `drawString` calls use it, and their arguments stay exactly as they are.

Edge cases carry over unchanged. An empty `var_chartshighestval` or `var_chartslowestval` still becomes 0d and prints as "0". A non-numeric string still throws from `double.Parse` into the existing catch. Negative values still get group separators and rounding from the culture's "n0". The int-truncation path only lived inside the dead branch, so removing it changes nothing that can actually happen.

Other files in the project have the same leftover pattern: select-block flags, `"HH:mm:ss".Replace(...)` chains that do nothing, and temporaries copied once before a return. Those are being simplified alongside this one, in the same behaviour-preserving way. A test should check that a highest value of "12.6" renders as "13", that an empty lowest value renders as "0", and that a value in the thousands gets the culture's group separator. The draw positions should be unchanged.